The backup code that copies the log into the backup folder works, but it is wordier than it needs to be. Its comments repeat one another: the note on why a threading timer is used sits apart from the property that starts the timer. The copy's file name is built in a long, hard-to-read expression, and the close-time and timer-start paths branch more than they need to. I want this code shorter and easier to read, as part of a wider tidying pass, with exactly the same behaviour: the same copy names, the same timing, and the same handling of failures.

The `needToBackup` setter stores the flag. Only when the value is true does it take the `sync` lock and start the timer if none is running. The reason it is a threading timer, not a forms timer, is written as a separate comment above `StartTimer`: the saving thread sets the flag and pumps no messages. That reason belongs on the property itself, because that is where a reader asks why the timer is started from an arbitrary thread. I will fold it into the property's summary and drop the stray comment. I can also flatten the setter by always taking the lock and testing `value && timer == null` inside it. The outcome is the same. The only difference is that setting false now briefly takes the lock, which is harmless.

`CopyLog` builds the name from the last dot. If the dot is at position 0 or missing, the whole name is kept and no extension is added. Otherwise the name is split at the dot, with "_" and the timestamp going in between. Two conditional pieces make the expression long. I want to compute a single split index instead: the dot position when it is at least 1, and the name's length otherwise. Then the copy is the part before the index, the timestamp, and the part from the index on. The underscore moves into the format string as `"_yyyyMMdd_HHmmss"`. An underscore is a literal in a custom date format, so the text comes out the same. With no usable dot, the part from the index on is empty, which matches the old result.

The edge cases to keep in mind are a name with no dot and a name such as ".log", where the dot is at index 0. In both, the old code kept the whole name and appended the stamp, and the new index of `name.Length` does the same. A name with several dots still splits at the last one, because both versions use `LastIndexOf`.

`BackupOnClose` returns early when `BackupOnCloseEnabled` is false. I will move that test inside the try block, around the call to `CopyLog`. Either way, nothing is copied when the setting is off, and a failure is swallowed by the same catch. I will also trim the comments elsewhere. The catch in the timer callback gets a one-line note. The `IntervalChanged` and `CopyLog` summaries get shorter. The `PrimaryBackup` summary goes, since its name and body say enough.

The `using System.Threading` line is only needed for the timer type. If I drop it, wherever `timer` is declared and constructed must name `System.Threading.Timer` in full. Otherwise, with `System.Windows.Forms` imported, a bare `Timer` would resolve to the forms timer or fail to compile. That declaration still needs a look before I remove the import. The other files in this pass are being compacted in the same spirit, but nothing in them depends on this class's shape.

A test should pin down the copy names for "log.sqlite", "log" and ".log". Each should get the stamp in the same place as before, and the extension should be kept only when the dot is past position 0. It should also confirm that setting `needToBackup` to false does not start a timer, while setting it to true starts one only once. Finally, it should confirm that `BackupOnClose` writes no copy when the setting is off and does not throw when the log is missing.